The file connector cannot reach FTP servers that listen on a non-default port. A port can be configured for the connection, but reading, writing, acknowledging, deleting and error handling over FTP all ignore it, so such servers are unusable. Separately, when the connector checks whether a file already exists on the server, it reduces the given path to a bare file name only when the path uses backslashes, so other path forms never match the server listing. Every FTP operation should honour the configured port, and the existence check should work for any path form.

Five places in the connector open an FTP connection: reading documents, writing a document, handling a faulty document, acknowledging a document and deleting one. Each creates an NcFTP client and calls Verbinden with the configured server, user and password from DateiControllerKonfiguration. None of them passes a port. Whatever port the operator sets in the configuration therefore never reaches the client, and the connection probably goes to the FTP default. A server on any other port is unreachable, no matter what is configured.

I want all five call sites to pass DateiControllerKonfiguration.FTPPort between the server and the user name. That requires a Verbinden overload on NcFTP that accepts a port, and the configuration has to expose FTPPort. I still need to check both in the project and add whatever is missing. I keep the five calls identical so no operation connects differently from the others. I am not adding a fallback here. If the configured port is empty or zero, the client or the configuration should decide what that means, not five scattered call sites. How NcFTP treats an unset port still needs a look so that existing installations without a port keep working.

The second problem is in the code that compares a file name against the server listing. The listing holds bare file names, gathered into bestehendeDateien. The incoming pDateiName can be a full path, and the comment says that only the part after the last backslash is used. The current code strips everything up to the last backslash, and only if the string contains a backslash. A path written with forward slashes passes through unchanged and never equals an entry in the listing, so bestehendeDateien.Contains reports the file as absent. The hand-written Substring arithmetic is also harder to read than it needs to be.

Rather than extending the backslash check to also look for slashes, I replace it with Path.GetFileName. It already knows the directory separator and the alternate separator, and it returns the input unchanged when there is no directory part, which is what the old code did for bare names. I keep the comment explaining why only the name matters. Path.GetFileName may reject strings with characters that are invalid in paths, depending on the runtime. Names from a local download should not contain those, so I accept that. A name that ends in a separator now yields an empty string, which cannot match the listing. That seems a reasonable outcome.

Nothing else in this file should change. The rest of the existence check and the FTP helpers receive the same client as before, only now connected on the configured port. The connection-related work is confined to the Verbinden arguments.

For tests, the FTP path should run against a server on a random, non-default port. That pins down that reading, writing, acknowledging, error handling and deleting all connect using the configured FTPPort. Each of those operations should be exercised, since each has its own connect call and a missed one would otherwise go unnoticed. A test of the existence check should pass a path with a directory part and confirm that the bare name is found in the listing, in both separator forms. The local-folder behaviour, with its trigger files, backup and error folders, should remain covered so that the shared code paths show no regressions.